When a stock movement is accepted, the confirmation window should ask only for the data that fits the movement type. A reception (type 1) should ask for internal consumption units and not the employee code. An internal consumption (type 7) should ask for the employee code and not the units. Today the window does not make that distinction cleanly, which confuses whoever fills it in.

The confirmation window that appears on cmdAceptar probably carries both the "Uds. consumo interno:" and "Código empleado:" fields and relies on showing or hiding them by type. That choice does not match the movement, so the fix belongs where the window decides what to show. A hidden control still keeps its text, though. A test that reads every control of the modal would see both labels and could not tell the right case from the wrong one. So ResponderVentana in the shared test base has to gather only the text of visible controls. The text test is the better choice over inspecting the dialog's controls directly, because it checks what the user actually sees.

The test should drive both cases through the same path. It opens the stock screen with AbrirStock for type 1 "Recepcion" and type 7 "Consumo interno", picks the "Telas" section and the first row of grid_Stock, and fills text_Unidades with 2 and txt_udCI with 1 so no empty-field check blocks the window. It then answers "Cancelar" so no movement is saved. For each type it asserts that the expected label is present and the other is absent.